Rebinding an already verified mobile number to a new one goes through today if the request names the current number as the old account, even without a code sent to that old number. Anyone who knows the current number can move the binding. Rebinding should require a valid verification code for the old account, and without one the request should be refused and the stored mobile left unchanged.

In VerifyRebindIdentity, the new account must differ from the current one and must come with its own verification code. The doc comment says the old side is satisfied either by an old-account code or by an old-account identifier that matches the current account. So a request with OldAccount equal to the stored mobile and no OldVerificationCode passes, and the binding moves. I want the old-account code to be mandatory. In the branch that already throws 300.176.14, I will call SendVerificationCodeUtils.CheckAccount on OldVerificationCode against currentAccount, using the SensitiveInfoUpdate channel. The existing check on the new account's code, on the ModifyBindPhoneOrEmail channel, still runs after it. That call overwrites the out accountid, so the new account's id still wins. I will also update the doc comment so it no longer suggests that a matching identifier is enough.

The test marks a customer's mobile as verified and sends a rebind with no old code. It expects 300.176.14 and the original mobile still stored. It then sends the same rebind with a code for the old number and expects success, with the new number stored without its leading zero. I still need to check that the test helper SmsCode issues a code that CheckAccount accepts for the SensitiveInfoUpdate channel.